When a bomb clears the board's last remaining tiles, the level never ends. The board sits empty with no win popup and no move to the next level. Clearing the final pair with a bomb should win the level, the same as clearing it by matching.

The bomb path in BoardController takes the removed tiles off remainItem and updates the bar through barController.UpdateRemainItem. Nothing after that checks whether the board is now empty. So when the bombed type was the last one left, remainItem reaches zero and nothing triggers a win. The fix is to call ShowPopupWin in the bomb removal when remainItem is zero. I also guard on currentTime being above zero so a bomb landing at time-out doesn't pop a win. This goes where the bomb count is applied, not in some general per-frame check, because that spot is where the bomb's effect on the board is known. The ordinary match path probably already does its own win check, which still needs a look.

The test should reach this state with real play. It gives the player items, matches pairs until at most two tiles remain, and then bombs the highest-numbered tile type left. Then it asserts that no tiles remain and that the Title image shows titleNextLevel. That pins down the win screen and not just an empty board.